When a single message is loaded by its ID, its UR_ID does not reliably name the member who published the item the message was left on. Callers need that publisher's ID so they can route or check the message, and 0 when the item no longer exists.

Right now GetDataReader(M_ID) only runs "select * from u_Message where M_ID=@id" and returns whatever UR_ID is stored on the row. For a message left on an item, that column is probably not the item's publisher. The view uv_RecverManage already exposes R_ID as the receiving member per M_ID, so I want UR_ID to carry the same value. If it comes from that view, the single-message load agrees with the receiver-management listing and I don't have to repeat the join logic here.

I'll keep the existing Get call and, only when a row comes back, fill UR_ID with a scalar query on uv_RecverManage for the same M_ID. The edge case is an item that has been deleted. There R_ID can be NULL, or the view may return no row at all, and ifnull only covers the NULL case. An empty result probably reaches Convert.ToInt64 as null, which converts to 0, but I should confirm what DbPublic.ExecuteScalar returns in that case. A test should cover a message on a live item (UR_ID equals the publisher), a message whose item was deleted (UR_ID is 0), and an unknown M_ID (still null). Callers that rely on the old UR_ID meaning still need a look, and I'll extend the summary comment to describe the new meaning.